A custom label whose name contains a character such as "&" must be saved exactly as the admin typed it. Otherwise a template that writes {@MT_a&b} never finds the label, and the placeholder is not replaced. The admin tests should pin this down. Their regex for finding a checkbox's form field name should also live in one place, not be copied between test classes.

The custom label test adds {@MT_greet10}, checks that adding it again gives the "already exists" message, and checks that the manage page lists it. Nothing covers a name with markup-significant characters. If the add page encodes or otherwise changes the name before saving it (probably HTML-encoding "&"), template lookup of {@MT_a&b} silently fails. I'll add a label named "a&b" through the real add form, expect the "用户自定义标签成功" message, and read CusLabel_Name for the newest CusLabel_ID straight from MT_CusLabels with SqlHelper.ExecuteScalar. I check the database rather than the manage page because that page renders HTML, where an encoded "&" is expected and proper. The stored value is what template matching uses. The assertion must be exact equality with "{@MT_a&b}" so that any rewriting of the name fails it. The post-back with the "addBtn" button value has to look just like a real submission.

Separately, the static-page generation test rebuilds the same "name=…$n value=…" regex that Check already contains. I'll make Check internal and call AdminTemplateTests.Check there, so the pattern lives in one helper instead of a copy that can drift.